Several headless test classes each keep their own private copies of the same helpers. These helpers list the drops on the field, find a chain of same-kind drops that the game will link, format world points for the host's drag and tap commands, and mark the first character as owned. The copies have drifted apart. One uses Vector3 and fixed-precision formatting, another Vector2. They should live in one shared place next to the existing run-start helpers, so round, tutorial and assist tests all find chains and click drops the same way.

Today the Runs class only starts a headless player on a fresh data folder and gets it past the tutorial. TutorialTests carries its own Drops, Points and FindChain. Its FindChain works over Vector3 and formats with "0.###", and an Extend recursion returns the first path of the wanted length or null. AssistTests has another Drops. RoundTests calls OwnFirstCharacter, FindChain, Points and LiveDrops, probably private helpers of its own. The duplication means a fix to chain finding or point formatting has to be made in several places.

I'll move all of these into Runs as public statics working in Vector2, since the drag and tap commands only need x,y. Points uses string.Format with the invariant culture and no rounding, which keeps full precision where the old code rounded to three decimals. FindChain gets an optional endsWell predicate on the last drop. To support it, the path search yields every path lazily, through Paths, instead of stopping at the first non-null one. First still stops early, and chef hat drops stay excluded. If no chain of that length exists, First throws, which is a reasonable failure for a test. OwnFirstCharacter opens a Persistence save and marks Shopdex.Main.Characters[0] owned through Player.Shared's record.

Callers in TutorialTests, RoundTests and AssistTests switch to the Runs versions. Tutorial taps on the chef hat need an explicit Vector2 array, and unused usings are dropped. The existing tests are the check: chains dragged through the shared helpers must still score, and the tutorial's seven-chain and hat tap must still advance.